Injury durations can come out longer than the injury's configured maximum. With a minimum of 10, a maximum of 20 and a share of 0.5, a player ends up out 25 days. The number of days out should always lie between the injury's minimum and maximum.

Right now idblesse is computed as b.JourMini + b.JourMax minus the rounded product of pourc and (JourMax − JourMini). Because the minimum is added on top of the maximum, the result is too large by JourMini. When the share is 0.5 it lands above JourMax. It only reaches JourMax when the rounded share times the range equals JourMini. The comment next to it even says the result can go past the maximum, which is the bug written down as behaviour.

I'll drop the JourMini term so the formula becomes JourMax minus the rounded share times the range. Once pourc has been divided by 100, a share between 0 and 1 maps onto the span from JourMax down to JourMini, and the 10/20/0.5 example comes out at 15. I'll also rewrite the comment to match. I could clamp the old result to JourMax instead, but that would squash most rolls onto the maximum. I haven't checked how pourc is produced before the division. If it can fall outside 0–100, the result could still leave the range, so that needs a look. A test should pin shares of 0, 0.5 and 1 to JourMax, the midpoint and JourMini, and check that res[1] carries that value.